On diamond-gathering stages, a diamond that has to be made at the top can be stuck waiting for a column that never gets a new cube. This happens when that column has a wall on top, or has no playable cell. The diamond never appears, and the stage can't be finished. It should come down some other column that does take new cubes.

Today the birth code turns a new cube into CUBE_TYPE_DIAMOND_1 only when the stage gathers diamonds, some are left, none is on the board, and the birth column y equals _nextDiamondPos. If _nextDiamondPos names a column that never gets a birth, the condition never holds. That column might be blocked by a wall near the top, or hold no playable cell within the window. The diamond count then stays at zero. A wall-topped row with one open column shows this.

I'll add a check that walks the column from row - 1 down to _currentWindowStartRow. It stops at the first BackgroundBlockWall cell and reports whether a playable cell is reached before that. If the chosen column fails the check, the next birth anywhere gets the diamond. I'm not picking a new position ahead of time, because births only happen where the game generates them. Taking the next real birth is simpler, and it can't miss. A full top row of cloud walls must still give no diamond, since no birth happens at all. The test should cover walls over every column but one, and expect exactly one diamond on the board.